The module enum used to identify pages in the navigation bar has collected several names for what seems to be the same module: Liste beside Datensaetze_Kategorien, KorrekturElemente beside Korrekturliste, FileManager beside BilderUndDokumente, Zusatzmodule beside Erweiterungen, and others. Different parts of the main form refer to the same page under different names. That makes it hard to see which cases cover which module, and easy to miss one when adding behaviour. Each module should be referred to by one name throughout the main form, the name that matches its page. Column sizing, the wait cursor and the test-run filter must behave exactly as before.

Right now the column resize code switches on NavBarControlEx.SelectedPage twice. The first switch sets nCells from the rows and columns of the active module's list. The Zusatzmodule case has no size to report, so it gets a fixed 1000 to stay in the wait-cursor band. The second switch calls SetColumnWidthsResizeToFit on the matching control, passing nMaxWidth from the view settings and bFast. _Testlauf_SetFilter first selects the list module and then applies the filter to _Liste. All of these refer to modules by older names: Liste, KorrekturElemente, FileManager and Zusatzmodule. Other parts of frmRibbon already use Korrekturliste, and the menu dispatcher maps its items to names like Datensaetze_Kategorien, BilderUndDokumente and Erweiterungen.

The cause is that ShortcutBar.eModule probably carries alias members, more than one name per module, so each author picked whichever name they knew. I want one name per module across the form. The best choice is the name that matches the page the user sees. So Liste becomes Datensaetze_Kategorien, KorrekturElemente becomes Korrekturliste, FileManager becomes BilderUndDokumente and Zusatzmodule becomes Erweiterungen. The same applies elsewhere: Start becomes Startportal, Eingabe becomes EingabeRapidfeuer, Auswertung becomes Auswertungen, Referenzliste and Referenzpflege become Referenzlistenpflege, Import becomes Importe, and Gruppe becomes Gruppenansicht. The field names _Liste, _FileManager, _KorrekturElemente and _Zusatzmodule stay as they are. Renaming the fields would spread well beyond this switch, and it is the enum names that cause the confusion, not the fields. Cases that already use the chosen name, such as Auswertungen, Importe and OrteUndGebiete, stay unchanged here.

The main risk is my assumption that each old name and its replacement have the same value. If, say, Liste and Datensaetze_Kategorien differ, the resize case would stop matching the real list page, and SetFilter would switch to a different page than today. I still need to check the enum definitions one by one before switching. A second concern is that one Select Case with two aliases of the same value would silently make the later branch unreachable. After this change each module appears only once per switch, which removes that trap.

Every other reference to the old names in frmRibbon has to change at the same time. That includes the module selection code, the header and help context switches, the ribbon button checks and the menu dispatcher. The aliases can only be removed from the enum once nothing refers to them. Whether code outside the form still uses them needs a look first.

For tests, I would select each of the four renamed modules and confirm that resize-to-fit calls the right control. I would also confirm that the Erweiterungen page still yields nCells of 1000, so it keeps landing in the wait-cursor band. Finally, _Testlauf_SetFilter should still show the list page and apply the filter text to _Liste.